The head bone position in the BONE_POSITION enum is misspelled as BONE_POSIITON_HEAD. The character creation and character selection screens use it to frame the camera on the head when zooming. The member should be spelled correctly, BONE_POSITION_HEAD, so its name matches the other bone names, and every caller should still compile with the camera behaving as it does now.

In the character creation screen, two places ask the displayed character's model controller for the head position through getKeyBonePos, with a small downward offset of -0.1 on y. One is the zoom path that adds delta to m_currentZoom. The other is the method that turns m_desiredZoom into a percentage between ZOOM_OUT_ZOOM and ZOOM_IN_ZOOM. Both name the misspelled BONE_POSIITON_HEAD. The new skill effect components give the enum a wider role: they parse bone indices from data into BONE_POSITION and default to BONE_POSITION_NONE, so the enum's values now also come from data files. I would rather fix the name than add a correctly spelled alias beside the old one. An alias leaves two names for one bone and keeps the typo alive.

Because this is a rename, every reference must move together, or the build breaks. That means these two call sites, the two in the character selection screen, the enum declaration itself, and probably any other user, which I still need to search for. I keep the member's position in the enum so that its numeric value stays the same, because data files cast integers to BONE_POSITION. The offset and the zoom arithmetic stay as they are. A check should confirm that the project compiles and that the head-framing zoom on both screens behaves the same as before.